In the island targets menu, the fifth weapon's description is inconsistent between languages. The English text says "Automatic 20x", but the Spanish text says "Automático 9x". Spanish-speaking players see the wrong magnification for this assault rifle. Both languages should state the same value, 20x.

The weapon descriptions in targets_menu_island are kept as two-element string arrays, English first and Spanish second. tipo_armas_lang5 pairs "ASSAULT RIFLE\nAutomatic 20x" with "FUSIL DE ASALTO\nAutomático 9x". That 9x matches the previous entry, tipo_armas_lang4, which is the semi-automatic 9x rifle. The Spanish string was probably copied from the line above and its number never updated. I take the English 20x as correct because it is a value that tells this weapon apart from the fourth one.

The fix is only the number in the Spanish string. I am leaving the wording alone, even though this entry says "FUSIL DE ASALTO" and the earlier rifles say "RIFLE DE ASALTO", because that is a separate style question. Nothing else depends on this text. A quick check should confirm that for every tipo_armas_lang array the magnification in the Spanish entry matches the one in the English entry.